A background task that starts inside an equipment operation, and reaches Check only after that operation has been disposed, still gets a resource claimed in the ended operation's name. Nothing ever releases that claim, so the resource stays busy for good. Such late calls should be denied and should leave the resource unowned.

Check in EquipmentOperation picks up the ambient operation, adjudicates the owner, and then records the resource in Busy under that operation inside the Sync lock. A continuation that inherits the ambient context can run after the using block has disposed the operation. When that happens, the resource is recorded against an operation whose release has already run, so it is never freed. My fix is to test operation.Disposed inside the same lock, before the Busy lookup. If it is set, Check throws EquipmentOperationDeniedException with DeniedByControlAuthority and touches nothing. Doing the test under the lock means the check and the claim happen together.

The test installs FakeAdjudicator and begins a Process operation. Inside it, the test starts a Task.Run that waits on a TaskCompletionSource and then calls Check("shared.valve"). The test leaves the using block first and releases the task only after that. The test should pin down two things: the task fails with the DeniedByControlAuthority code, and OwnerOf("shared.valve") is null afterwards.